When a non-number is typed into one of the interval fields of the international settings dialog and OK is pressed, the user gets no visible feedback. The error only goes to the console log, and the fields before the bad one may already have been written to the config. The user should see a message box titled like the dialog. The dialog should stay open. No interval value should change until all of them are valid.

Today, clicking OK walks the fields in order and writes each one into session.Cfg as it parses. A bad value is caught and logged as "[options] error line: 3, message: …". By then IntervalListMin has already been set to 7, while IntervalListMax keeps 10 and FilterUrls stays empty. So the saved config is half updated, and the user gets only a console line. The dialog probably also closes with a result set, so there is no chance to fix the entry. I want to keep the console log line for diagnostics. On top of it, the handler should parse every interval value before writing any of them. On failure it shows a message box whose caption is the dialog's Text, leaves DialogResult at None and returns. Only a fully valid set gets written.

I could wrap each write in its own try block, but that still leaves partial state, so validating first is better. The test must make the message box go away, because it is modal. A WinForms timer can find the newest open form other than the dialog, record its caption and close it. The test then checks four things: the log line is still there, the caption matches, DialogResult is None, and the config is still (5, 10, ""). The dialog is disposed at the end, not in the finally, so it can still be inspected.